Using a starting booster can freeze the game. If item_10003 is applied when no silver coin (YinBi) lies in the player's cells, it searches forever. item_10004 likewise needs three such coins and hangs when there are fewer. Even when coins exist, the next queued booster can start before the current one finishes its effects, so the board cover drops early. Boosters should use the coins that exist, run their effects in order, and keep the board covered until the last one is done. The bomb scans in the same area should also cover every column on non-square boards.

Right now the item_10003 branch of DoItemXiaoGuo loops with while (true). It draws a row and column with UnityEngine.Random.Range(0, 7), so each is 0..6, and it leaves only when the draw hits a YinBi cell inside the player grids. If no such cell exists, the frame never returns. The item_10004 branch loops until listindex reaches 3, so it hangs in the same way when fewer than three coins are reachable. The tutorial board, which has only three coin cells shared between two boosters, hits exactly this case.

The countdown is also off. OnClearXiaoGuoActionSelf decrements zhibicount and calls DoItemXiaoGuoEffect at zero, and that is what starts the next queued booster. Each pick plays two effects that both call back, the default one and a second. So 10004's zhibicount = 3 reaches zero partway through its second pick, and the next booster begins while coins are still turning. The 10003 branch never sets zhibicount at all, so it counts down from whatever value is left over. My fix is to count the reachable coins up front, as free, over rows and columns 0..6, because that is the range the draws can land on. Counting over rowCount and colCount would include cells the random draw can never reach and bring the hang back. 10003 runs its loop only while free > 0 and sets zhibicount = 2 on its hit. 10004 sets zhibicount = 2 * Mathf.Min(3, free) and stops at min(3, free) picks.

When free is 0, no effect plays and nothing counts down, so I call DoItemXiaoGuoEffect directly in both branches. The chain then moves on instead of leaving the board covered forever. I prefer this to capping the number of random draws, which could give up while coins still exist, and to building a candidate list, which would be a larger rewrite of both branches. One thing still needs a look: once picked, a cell in 10004 has to stop counting as a hit, or the loop could land on it again and never reach free picks. The shadow and type handling after a hit probably covers this, but I should confirm it.

Separately, the two OTypeZhaDan scans further down use rowCount as the inner bound where the column count belongs. On a board that is not square, that skips columns or runs past them, so both inner loops should use colCount.

For tests, I'd start level 1 with the tutorial and both boosters checked. The board cover, objBox, should still be present while the ZhiBi effects run and gone a few seconds later. The board should end with one LaoTou and two ZhiBi. That shows 10004 takes the two coins that are left without hanging, and that the cover lasts until the chain finishes. A second run with the colour booster should show its colouring happening while objBox is still present, which confirms the order.